Several forms each carry an identical private helper that subscribes a refresh to an action type and unsubscribes when the form closes, and several also copy the same red/black text-box validation helper. I want that boilerplate gone so every form gets listener cleanup and validation colouring the same way from one place. This prevents copies from drifting apart or missing the unsubscribe.

CompositionForm has its own generic Listen<T>. It calls ActionManager.Inst.AddEventListener<T> with a lambda that runs UpdateComponent, then hooks FormClosed to call RemoveEventListener with the returned listener. PaymentsForm and the bar settings form have the same helper word for word. The cleanup on close matters because otherwise a closed form keeps receiving events. I move this pairing onto ActionManager itself as AddFormListener<T>(form, refresh), so it sits next to AddEventListener and RemoveEventListener. A shared base form class is the other option, but an extra method on the manager is lighter. CompositionForm then passes this and UpdateComponent once per action type.

With the helper gone, this file no longer needs the TexTricot.Manager using, since ActionManager already comes through its alias. The same sweep moves the duplicated CheckBox helpers to InputManager.CheckInput. A test should pin down that a refresh fires after an action and after its undo, and that it stops firing once the form has closed.